Every time this window is constructed, it registers another class-level focus handler for TextEdit. The handlers pile up across the whole application, so each focus queues duplicate select-all calls. The select-all-on-focus behaviour should be installed only once per application run, however many windows are opened.

The constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. The lambda posts SelectAll through Dispatcher.BeginInvoke. Class handlers are global and cannot be unregistered, so each new instance of this window adds one more. After opening the window several times, every TextEdit focus anywhere in the app dispatches SelectAll that many times. The handlers also keep accumulating for the life of the process.

The handler captures nothing from the instance, so one registration is enough. I'll keep the call where it is but guard it with a private static bool, selectAllRegistrado, that I set before registering. Moving the call into a static constructor would also work, but the guard keeps the code and its explanatory comment in place. Registration happens on the UI thread, so I'm not adding locking. A test should open the window twice, focus a TextEdit, and check that the handler is registered once and SelectAll runs once.